The outline calculation does not run under Mono, which is where our headless test host runs the plug-in. Mono has no PresentationFramework, so the WPF message box calls inside the calculation method stop the whole method from being used there, even when no warning is ever raised. Tests that drive a vehicle along a path need the outline to compute. Only showing the warning should be allowed to fail, and only on that runtime.

Right now innerCalculate calls MessageBox.Show directly in three places. One is the warning when the layout point count jumps ("Outline error", with OK and the Warning icon). The other two are the plain messages for the left and right out-of-range cases. Because those calls sit in the method body, the JIT has to resolve the WPF types when it compiles innerCalculate. Where PresentationFramework is missing, the method probably fails before it runs a single line, so the normal path breaks as well.

I want to move each call into its own small static method, showMessage(message) and showWarning(message, caption), and have innerCalculate call those instead. The JIT then only touches WPF when a message is actually shown, and on Mono only that call fails. The warning keeps the same caption, button and icon, and the plain messages stay plain, so nothing changes on Windows. I considered putting the calls behind a runtime check or an abstraction, but that is more change than this needs. The dispatcher wrapper elsewhere already uses the same pattern of keeping a call apart in its own method.

One edge case: if a message does fail under Mono, the exception comes out of showWarning or showMessage. The lines after it, the trace error and the reset of LastTestPoints, still need a look for whether they run in that case. A test should drive a vehicle along a drawn polyline under the CAD host and confirm that the swept path is drawn on the expected layers.